Rocket launch effects sometimes don't play. When a car has either rocket gun type, its two rocket effects stay unset if the particle system under the rocket bullet points starts out inactive. Firing rockets should always show the launch effect, whatever the starting active state of the effect objects in the car prefab.

Right now MachineParametrs picks the rocket points from _weapon.bulletPoints. For rocketgun_1 it uses indices 4 and 5, and for rocketgun_2 it uses 6 and 7. It then fills rocketEffect_1 and rocketEffect_2 with GetComponentInChildren<ParticleSystem>() with no arguments. That overload skips inactive GameObjects. So if a prefab keeps its rocket particle object disabled until firing, the lookup returns null and the effect field is left empty. Calling the overload with includeInactive set to true finds the component whatever its active state. It is a minimal fix, and it leaves the prefabs and their hierarchy alone. The other choice would be to force the effect objects active in the prefab, but whatever code toggles them probably relies on them starting disabled.

One edge case remains. If no ParticleSystem exists under a point at all, the field is still null, so any code that plays the effect still needs a look at how it handles that. The same argument-less pattern may occur in other component lookups and should be checked. A test should build a rocket point whose child ParticleSystem is inactive and check that both effect fields are non-null for each of the two gun types.